When a clan request fails (joining, the other clan action here, or leaving a clan) and the server's reply is not a normal error body, the game stays stuck behind the loading screen. The failure should always dismiss the loading screen first, so the player can keep using the game even when the error message itself cannot be read. Clan creation and editing have the same problem.

Each non-OK branch in the clan description callbacks reads the reply as an `ErrorResponse` with `JsonConvert.DeserializeObject`. It then builds a "Request failed!" or "Leave clan failed!" message, shows it through `UINotification.Add`, and only then calls `LoadScreen.Instance.Off()`. If the body has another shape, the deserialize call throws inside the callback, so `Off()` is never reached and the load screen stays up. That is the real harm. A missing notification is minor next to a screen the user cannot get past.

I could wrap the parsing in a try/catch, but the smallest change that keeps the UI usable is to call `LoadScreen.Instance.Off()` before the parse in all three branches. The existing comment on the first branch should be updated to say the body is read once the load screen is off. The same reordering applies to both failure branches in `CreateEditClanDialog`, where the call is `GameUI.LoadScreen.Instance.Off()`. The order of the OK paths and the deserialization itself stay as they are. A test should send a non-OK reply whose body is not an `ErrorResponse` to one of these actions, then check that the load screen is off even though the callback throws.